When a stage is entered without going through the START screen, as the tutorial does, the shop booster flags in GameInfo are never set. Lookups for store items can then fail or find no state. Every store-item booster should begin switched off, just as looted-item effects already do.

In its constructor, GameInfo creates two dictionaries: mBoosterFlag, keyed by STOREITEM_VALUETYPE, and mBoosterFlagLootItem, keyed by LootItemType. Only the loot dictionary gets filled, by looping over every LootItemType value and calling ActiveItem(type, false). mBoosterFlag stays empty until something else activates store items, probably the START flow where the player picks boosters. The tutorial skips that flow, so any code that reads a store-item flag finds no entry for it.

The fix is to seed mBoosterFlag in the constructor the same way, by looping over every STOREITEM_VALUETYPE and calling ActiveItem(storeItemType, false). This uses the existing overload for STOREITEM_VALUETYPE and mirrors the loot loop, so there is no separate default path to maintain. I should check that this overload does nothing more than set the flag, because side effects such as UI updates would run early here. A test should build a GameInfo and confirm that every STOREITEM_VALUETYPE value reads as inactive without having been set before.